The main form does not build. Its "Convert" and "Save as" dialogs, the folder-selection texts and the switch-driven start all rely on file extensions, filter patterns, title quotes and a way to quit the program immediately, and none of these exist in the form yet. Without them the program cannot be compiled or run. The wanted outcome is that the form builds again and these paths work as their callers expect.

The form's dialog and startup code refers to a set of names it cannot resolve. These are the extensions for BMP, DIB, JPG, JPE, MNG, PNG, TIF, WEBP, the metadata extension, DDS and EXR. It also needs the list of 3D extensions (".mpo .jps .pns", space separated) whose conversion keeps the 3D extension of the save parameter, the quote character for folder-dialog titles, and the "*" that goes in front of an extension in a filter. I'll declare them as private constants on the form, since only this form uses them. The pairing of some names with their values is unclear: ExtJPE is ".jxr" and ExtMNG is ".jng". I'll use those values as written, but I still need to check the call sites to confirm they match what the dialogs compare against.

The startup code also calls a method named End. It is meant for when a start with switches finds nothing to do or the user cancels it. I'll add a bracketed private Sub [End] that just runs the End statement, so those call sites compile and stop the process at once, as they intend. Other files supply their own missing pieces, such as the Monikers constants, the shell API wrapper, the toolbar click handler, dlgOptions.InitialLanguage and the batch process factory. A test should show that the project builds and that a filter string is built as "*" plus the extension. It should also check that each 3D extension is found in the list, and that a switch start with nothing to do exits cleanly.